The network information for each physical interface has a field for the IPv4 gateway. It can show an IPv6 gateway when that gateway comes first in the interface's list. That field should report the first IPv4 gateway only. It should be empty when the interface has no IPv4 gateway, so that consumers are not given an address of the wrong family.

Right now, inside the per-interface Select, ipv4gateway is set to properties.GatewayAddresses.FirstOrDefault()?.Address. That takes whatever gateway is listed first, whatever its family, and the comment already admits this even though the field is labelled IPv4. On a dual-stack interface the first entry can be an IPv6 link-local router, and that address ends up in the IPv4 slot. The fix is to filter the gateways by AddressFamily.InterNetwork before taking the first one. This matches what the neighbouring GetIpV4Address and GetIpV6Address helpers do for unicast addresses. I could add a similar helper on network, but a single inline predicate is simpler, and I will replace the now-misleading comment.

If an interface has only IPv6 gateways, or none at all, ipv4gateway comes back null, just as it does today when there are no gateways. AddressFamily lives in System.Net.Sockets, so I need to check that the file has that using directive. A test should give an interface an IPv6 gateway listed before an IPv4 one and confirm that the IPv4 address is reported. A second test should check that an interface with only IPv6 gateways yields null.